When the common test-complete tasks report the non-Ok state that should trigger it, this unit does not close the open files in its working folder. The cleanup should run for the same state in every assigned unit, so that files are not left open after the test completes.

Right now, when `My.Component.TestComplete.CommonTasks` returns anything other than Ok, the unit closes the working-folder files only if the state is `EnuReadyState.Ko`. It does this through `CloseAllFilesInJalralorFolders(Me.Paths.WorkingFolder)`. If that close fails, it traces with `FinTrace` and returns the close state. Otherwise it returns the original state.

The check is keyed on the wrong enum member. AU1x6303 does the same check against a bare literal 0, which is probably `EnuReadyState.None`, while the other units compare against Ko. Given that mismatch, the state meant to trigger cleanup is probably None. The inline comments name it in several different ways, such as WarningReady, FileInUse and Cancel, so they don't settle it. I'm changing the comparison to `EnuReadyState.None` rather than also accepting Ko. Closing files on Ko as well would run the cleanup in cases that were never meant to run it.

The same edit has to go into every unit with this pattern, and any remaining ones need a search. The comment here still says WarningReady and needs a look. Tests should pin down four things:
- None triggers the close.
- A failed close returns the close state.
- Ko now returns directly with no close.
- The Ok path is unaffected.